The Tap Slide screen's round list and its text sequences do not compile. Each round's operation points at a routine name that does not resolve, such as Intro_Tap, Intro_Slide and DualSpiralBang_Tap. The sequence-building code calls SubSequence and RunClock as extension methods on sequences, arrays and animations, and those calls do not resolve either. I want the round table wired to the round routines the screen actually has, and the sequencing calls written so they compile. Round order, descriptions, timings and on-screen behaviour must stay exactly as they are, so the screen builds and plays as intended.

Today the sequence builds a table of RoundInfo entries. Each entry has an Operation, which it invokes as a parameterless function returning a sequence of IOperation, and a Description that differs between WINDOWS and other builds. The loop plays an intro, sets countingTime, resets _roundScore and _roundTime, runs the round's operation, clears countingTime and plays a completion summary. After the last round it plays TheEndSequence. RoundIntroSequence, RoundCompleteSequence and TheEndSequence each build a parallel of two branches. One branch slides a text in at once; the other waits and then slides more text. SlideText moves a text sprite through three legs with Vector2FromToAnimation and then takes it off its parent.

Two things break the build. First, the Operation names in the table, from Intro_Tap through DualSpiralBang_Tap, do not bind to anything the compiler can find. The screen's round routines go by other names. The first three are sequences I read by name, TapIntroSeq, OrderedSlideIntroSeq and RandomSlideSeq, so those entries need a small lambda that returns the value. The rest are methods, SpawnSpeeder, SpawnArcs, DoFunCircleTaps, DoInverseRandomTaps, DoOrbitTaps, DoCircleTaps and DoRandomBang, and they can go in as method groups. I still need to check that each method takes no parameters and returns a sequence of IOperation. I also need to confirm that the three Seq members return a fresh sequence each time they are read, so a round plays fully.

Second, the file calls .SubSequence() on sequences and on IOperation arrays, and .RunClock() on animations, as if extension methods existed. The screen already exposes SubSequence as a member. The partial helpers call it directly and pass it as a method group inside ParallelEnumerators. So I will call SubSequence(x) and RunClock(x) as members rather than write extension methods that would sit beside the existing member. RunClock as a member is the likely form, but I still need to confirm its signature takes the animation and returns an IOperation. An IOperation array is already an IEnumerable of IOperation, so one SubSequence overload should cover both the text sequences and the inline arrays.

The risk is changing timing by accident while rewriting the nested parallels. I will keep every branch in the same place. Each intro or summary stays a parallel of a SubSequence of a SlideText and a SubSequence of an array that starts with a wait. Inside RoundCompleteSequence and TheEndSequence, the inner parallel keeps its own wait-then-slide branch. Every number stays as written: the 0.75 and 0.25 waits, the SlideText arguments, and the 0.5, 1.5 and 0.5 durations with their Accelerate(2) and Decelerate(2) transforms. The descriptions and the WINDOWS branches are untouched.

Other files move with this one. The older round runner and its TinyTownText-based intro and summary copies in another piece are fenced off so they no longer clash with the versions here. That file's Dual_Slide, Lines_Tap and similar routines now wrap their inner sequences in SubSequence too. Helpers such as Slide, UseRandom, DoPinchSlide and IsTouchedBeganThisFrame live in a new partial for the rounds that need them. I should make sure no two partials define RoundIntroSequence or SlideText at once after these changes.

A test should first pin down that the screen compiles. At runtime, it should check that the rounds play in table order, each with its intro text "Round N" and its description. The score and time should reset at the start of each round, and countingTime should be true only while the operation runs. The end sequence should follow the last round. For SlideText, it should check that the sprite passes through the three positions and is removed from its parent afterwards. For the intro and summaries, it should check that the second text only starts after its wait, while the first is already moving.